There are two separate routines that list the objects a linked variable can take its data from, and they disagree. The shared one in the linked-variable code ignores the name it is told to exclude, has no way to return data as written instead of as printed, and appends to whatever the lists already hold. I want one routine that the text editor form and tests can call, that skips the excluded object, and that honours the link mode.

Today GetObjectNameList in LinkedVar is private. It walks PrintJob.gQLabel.qlabel, skips some objects (RichTextImage, per its comment), keeps only the first object for each label, and stores FillPrintingData(false) as the tag. It takes excludeName but never checks it, and it never clears mArrayList or mtagList. TelleRo keeps its own public copy that works on a PrintJob, and that copy handles exclusion, clearing and the link mode, so the form calls it instead. Rather than keep both, I'll make the LinkedVar one public and bring it up to the same behaviour: clear both lists first, skip a label equal to excludeName, and take gra.Data instead of the printing data when linkMode is anything other than eLinkMode.DisplayData. Then I'll delete the TelleRo copy. The new linkMode parameter defaults to DisplayData, so existing calls inside this file still compile and still get printed data.

Clearing the lists and excluding the name does change results for those existing callers, so I still need to check them. The form's two call sites and the test move over to LinkedVar. Because LinkedVar reads the global PrintJob.gQLabel, the test has to set it to job.Label first. The test should confirm that with OriginalData, "B2" excluded and a RichTextImage present, only "B1" with data "111" comes back.